The boss-movement code in the Extra5_3 spell pattern has some small readability problems. When it picks a new position for Yukino, it keeps an alias `topMaxY` that just copies `maxY`, and it uses a short name, `rad`, for the random step length, which reads like "radians". The same clutter appears in sibling spell patterns.

I want these cleaned up so the code reads clearly and matches the naming used elsewhere. Behaviour must stay exactly the same: same candidate sampling, same viewport bounds, same fallback clamping.

The position picker does the following today:
- It computes `topMinY` as the larger of 0.67 and `minY`, and sets `topMaxY` to `maxY` with no change.
- It makes up to 24 attempts. Each attempt samples a random angle and a distance of `Mathf.Sqrt(Random.value) * stepRadius` around `aroundPoint`, then projects the candidate to viewport space.
- It skips candidates behind the camera (`vp.z < 0`).
- It accepts a candidate if x lies in [`minX`, `maxX`] and y lies in [`topMinY`, `topMaxY`].
- If no attempt succeeds, it clamps the projected anchor into the same box and converts it back to world space at `depthFromCamera`.

`topMaxY` adds nothing but a second name for the same value, and `rad` is easy to misread as an angle in radians.

The plan is to drop `topMaxY` and use `maxY` directly in both the acceptance test and the fallback clamp. I will rename `rad` to `dist`, which says what it is: a distance from the anchor. The square-root sampling stays as it is, because it keeps points uniform over the disc. I'm keeping `topMinY` because it really differs from `minY` by enforcing the 0.67 floor. I'm also keeping `aroundPoint` and `depthFromCamera`, since they have clear names.

Other spell patterns have the same shapes, such as `clampedYMax` in Extra1_3 and `rr` in Extra3_2. They should get matching edits so the codebase stays consistent.

Nothing should change at runtime. Because the picker is random, a test should seed `Random`. It should then check that candidates and the fallback land in the same viewport-bounded positions as before. It should also check that y never drops below 0.67 or goes above `maxY`.